The model contracts mix two generations of types. Some members take and return a concrete quantity type and concrete point types, while the same interfaces already take an `INumberSet` factory. Measure systems also appear as two different info types: the horizontal one is an `ElementInfo` and the vertical one is a `MeasureSystemInformation`. Implementers and callers have to convert back and forth, and the contracts cannot be implemented against the number abstraction alone. Every public contract in the motion model should use the number interface, a single point type, and the measure-system interface. That gives the model, functions, tappets and segments one consistent vocabulary.

Right now the model interface works in `Quantity` for positions, deltas, ranges and increments. It works in `ModelPoint` for component positions and sampled points, and in `ControlPoint` for control points. Applied and template measure systems come back as `ElementInfo`. On `IMathematicalObject` the two displacement measure systems don't even agree: `HorizontalDisplacementMeasureSystem` is an `ElementInfo` and `VerticalDisplacementMeasureSystem` is a `MeasureSystemInformation`. Yet nearly every factory-style method already takes an `INumberSet numberFactory`. So the contracts ask for a number factory while still exposing concrete numeric values. That split is the root of the friction. Values produced through the factory have to be turned into `Quantity` at every boundary, and there are two unrelated point shapes for what is conceptually the same thing.

I want one vocabulary. `INumber` replaces `Quantity`. `ExtremumPoint` becomes the only point type, including for `GetAllLocalExtremumPoints` and the normed functions' min/max point lists, which today return `ModelPoint[]`. `IMeasureSystem` replaces both `ElementInfo` and `MeasureSystemInformation`. I could introduce adapters or keep overloads taking both types, but that doubles the surface of already large interfaces like the cam model one. It also leaves the ambiguity in place, so I'd rather change the signatures outright.

The sweep has to be complete within the contracts or the inconsistency just moves. In this file that covers:
- `CreateTappet`, `CreateSegment`, `GetSegment(position)`, `MoveSegmentGroup` and `CreateMeasureSystem` with its five range parameters.
- The slide and control-point move methods.
- `IMeasureSystemBase` ranges and `ReferenceVelocity`, `IScaleProvider.OrthogonalMeasureSystem` and `IMeasureSystemTemplate.CreateNewInstance`.
- The polynomial term, constant and lambda providers, `IScalable`, all six start/end condition interfaces, `IControlPointProvider`, `ICurve`'s evaluation, sampling and extrema members, and `ICurveSegment`.

Outside this file:
- `INormedFunction` and the asymmetric, modified-sine and harmonic-combination lambdas.
- The tappet and segment contracts, and the interpolation and polynomial scaled functions.
- `ElementCollectionChangedEventArgs`, whose changed element becomes an `IMeasureSystem`. It still passes the element to the base `CollectionChangeEventArgs` as an object, so that part keeps working.

A few edge cases matter. `ReadOnlyCollection<T>` is invariant, so existing code that builds `ReadOnlyCollection<ModelPoint>` or `ReadOnlyCollection<ControlPoint>` cannot be passed through. It has to construct the new element type. The same goes for the `Func<INumber, INumber>` sampling step in `GetInternalPoints`: lambdas written against `Quantity` need rewriting. If `Quantity` is a value type, which it probably is, switching to an interface introduces null as a possible value for properties like `Lambda`, the boundary conditions and `RangeMin`/`RangeMax`. Implementations should still be looked at for how they treat an unset value. Equality comparisons that relied on value semantics also need a look, probably in segment boundary moves and tolerance checks.

All implementing classes need updating in step: the curves, normed functions, segments, tappets, measure systems and the model itself. So do consumers that call `Evaluate`, slide methods or `GetControlPoints`. Since these are contracts, the compiler will find most of it. Implicit conversions or `var`-typed code may hide a spot where a concrete value is still created instead of going through the `INumberSet` factory, so that still needs a look.

For tests, I'd pin down the contract surface with a reflection check. No public member of the contracts namespaces should expose `Quantity`, `ModelPoint`, `ControlPoint`, `ElementInfo` or `MeasureSystemInformation`, whether as a return, parameter or generic argument. Beyond that, both displacement measure systems on a component should come back as the same interface type. A round trip through `CreateMathematicalObject` with `ExtremumPoint` start and end positions should preserve them. `TrySlideModelComponents` should still report whether the slide happened when given an `INumber` delta.